Under Mono on Linux, saving a project after opening Print Preview does not write the project file. The print-preview image paths are built with Windows backslashes. Preview and the save that follows it should work on non-Windows systems just as they do on Windows.

When the print image is written, the code builds a folder path from the ladder's FileName with Path.DirectorySeparatorChar and puts "PrintImages" on the end. The bitmap filename is then made by appending a literal "\\" and the file name without its extension. On Unix a backslash is an ordinary character, not a separator. The image therefore probably ends up as a file beside the PrintImages folder rather than inside it, and the name contains a backslash. Elsewhere the cleanup code that deletes PrintImages, and PageCounter_ValueChanged, also join "\\PrintImages" onto the directory by hand. So they look for a folder beside the project's directory whose name is that directory's name, a backslash and PrintImages. The save failing after a preview probably comes from this mismatch, though I still need to trace exactly where the save breaks.

The fix is to use Path.DirectorySeparatorChar in all three places. That matches the PrintImagePath line that is already next to the bitmap code, and it keeps every string-concatenation site consistent. Path.Combine would also work, but it would mean larger edits. On Windows nothing changes. The print-preview test should go on to answer the save dialog with a temporary .pjw path, click btnSave, and assert that the file exists.